The print-preview handlers in the ReFile forms each use a different set of local variable names for the same steps. The same things are called vReporter, rTable, rowR or tcRow in one handler, and vDataTable1, _ReportDataTable2, repRowr or dttem in another. The preview dialog is w, _Dialog or f. This makes the handlers hard to compare and maintain side by side. The four ReC print handlers should use one consistent, readable naming scheme that matches their sibling forms. Behaviour, messages, queries and the report output must stay exactly as they are.

The four ReC print handlers (Reporter1 through Reporter4) are nearly identical. Each sets vReporterUID to a dotted key: .ReFile.ReC.CJ., .ReFile.ReC.GJ., .ReFile.ReC.CJSD. or .ReFile.ReC.GJSD. It reads the report row with DBRead and shows "读取（…）的报表不存在！" if the row is null. It loads the RDLC text from the DATA blob and shows "无法加载RDLC报表！" if that text is empty. It then queries ReFileReC with HOST equal to the current UUID, doubling any single quotes, ordered by SN. It copies the result, adds a ZEWM column, fills every row with the same Base64 code built from AyCodeTool.createAyCode, renames the copy to TABLE0, and opens a DialogPreview in print layout.

The naming is the problem. This file uses vReporter, vRdlcDefinition, vDataTable, vDataTable1, vReportDataSource and w. The sibling forms in the same namespace do the same steps under other names again. I'm settling on one vocabulary across all of them: report for the definition row, rdlcStr for the RDLC text, dataTable for the raw query result, dataPrint for the printable copy, reportDataSource for the binding, and preview for the dialog. dataPrint is the name that matters most. It marks the copy as the table that carries ZEWM, as opposed to the untouched query result, and that distinction is the reason the copy exists at all.

I'm deliberately not pulling the four bodies into a shared helper, even though the repetition invites it. A rename can be checked line by line for equivalence, and a restructure cannot. The helper would also need the menu item and the key passed in, and it would change where exceptions surface relative to the click handler that logs them. That is worth its own change. vReporterUID stays as it is because it is assigned before these blocks and may be declared or used outside them. Renaming it would widen this change beyond the local variables I'm unifying.

The edge cases all have to survive untouched. A missing row still returns before any query runs, and an empty blob does the same. The ?. on UUID in the query still produces HOST='' when UUID is null. The (string) cast in createAyCode still throws on DBNull, and the click handler still logs it. A query with zero rows still produces an empty report. TableName and the ReportDataSource name must both stay "TABLE0", because the RDLC dataset binds by that name.

The other ReFile forms (ReB, ReA and the template-based form) need the same treatment, and that work is part of this change. In two of them, the RDLC text variable rdlcDefined and the raw query table dt respectively keep their names. The remaining files in the namespace probably need a look for any leftover old names. Every rename must cover every use in its method, or the build fails. Variables like ayCode, ayCodeSection and the loop variable r don't need to change.

Since nothing behavioural changes, a test should confirm that nothing moved. For each handler, a missing key still shows the not-exists message and queries nothing. An empty blob shows the RDLC message. A valid record opens a preview bound to a TABLE0 data source whose rows have ZEWM filled with identical Base64 text. A successful compile is the main guard against a missed rename.